Clicking the split button while it reads "Print Supplementary Sheet" prints the patient's details as a registration card, the same as "Print Registration Card". The supplementary sheet should stop being forced into the registration card layout.

SplitButton2_Click first closes printss so the print form can be shown again as a fresh dialog. It then sets printss.whichtypee from the button's text. "Print Registration Card" and "Print Supplementary Sheet" both set it to "generatecard", and "Barcode Card Print" sets "generatecardbarcode". The supplementary branch copies the card value, so the print form cannot tell the two apart. I don't know of a separate value for the supplementary sheet, so I won't make one up. I'll leave the branch empty, so whichtypee keeps whatever was set last, and rewrite the comment above the branches to say that.

The catch is that this only gives the right output if something else sets whichtypee for the supplementary sheet before the click, probably whatever picks that dropdown item. I still need to check that. If nothing does, the sheet prints with whatever type was used last, such as "generatecardbarcode", or with no type on the first click. That would be a fault in its own right and needs fixing, not accepting. A test should check that "Print Registration Card" still gives "generatecard" and "Barcode Card Print" still gives "generatecardbarcode". It should also check that a supplementary print does not come out as a registration card. That includes when it runs right after a card print, and when it is the first print in the session.